On the Operasyon Tanımları screen, the toolbar action behind BarButtonItem4 stays greyed out after I save a new operation with Kaydet, or after I open an existing one from the list. I want it to become usable whenever the form holds a saved record, so the action can be applied straight away without reopening the screen.

Once a save through BarButtonItem1 succeeds, the form shows the saved message and locks txtoprkod as read-only. The "Kaydet & Yeni" path instead clears txtopradi and txtoprkod for a fresh entry. The load routine that sets bekle = False does the same locking, then focuses txtoprkod. In both places the code already treats read-only txtoprkod as "this record exists in TURTROTA", but it never enables BarButtonItem4. So that button keeps whatever disabled state it had for a blank form, even though the record it would act on is now persisted. I don't know for sure where it gets disabled; the new-record and reset paths still need a look.

The simplest fix is to enable BarButtonItem4 right beside each place that sets txtoprkod read-only. I do not want to add a separate state helper for this. The "Kaydet & Yeni" branch stays as it is, because the form goes back to an unsaved entry there. A test should save a new operation with BarButtonItem1 and check that BarButtonItem4 is enabled. It should do the same after double-clicking a row in GridControl1 to load a record.